Two command-palette entries behave differently from the same commands started from the toolbar or menu. "Quota tra oggetti" (Strumenti) and "Traccia immagine" (Immagine) call lower-level routines directly. Whatever preparation, prompting or follow-up the regular button path does is therefore probably skipped when the command is picked from the palette. Users expect a palette command to be the same command they get from the button, with the same prompts, status messages and results. Make both palette entries run exactly what their regular UI counterparts run.

In this registration block almost every palette entry invokes the same click handler the UI uses, passing `this` and a fresh `RoutedEventArgs`. Examples are `CreateJointsFromContext_Click`, `RasterEngraveSelectedImage_Click` and `CenterSelection_Click`. Two entries break that pattern. "tool.distance-constraint" calls `AddSelectedSelectionDistanceConstraint()`, and "image.trace" calls `TraceRasterImage()`. Both go straight to inner routines rather than through `DistanceConstraintTool_Click` and `TraceSelectedImage_Click`.

The likely cause of the mismatch is that the handlers do more than their inner routine. The distance tool handler probably enters a picking step for the reference and updates the status text. The trace handler probably resolves the selected image and shows whatever dialog or options the trace needs before calling the worker. Calling the inner routine skips all of that, so the palette version can act on stale state or do nothing visible. I still need to read both handlers to confirm exactly what they add. Either way, routing through the handler means the palette and the button cannot drift apart again.

I could instead copy the handler's extra steps into the lambdas, or pull them into a shared helper. That duplicates logic the handlers already own, and it goes against the convention the rest of this block follows. Invoking the handlers with a synthetic `RoutedEventArgs` is what the neighbouring entries already do, so I keep to it.

The `canExecute` predicates stay as they are: `idle && hasSelection` for the distance constraint and `idle && hasImageSelection` for tracing. The feature flags `ProductFeature.ConstructionCad` and `ProductFeature.ImageTracing` also stay. If a handler repeats its own guards, a redundant check is harmless. One thing to check is whether either handler reads `sender` or `e` in a way that expects a real button. The other `_Click` calls here pass `this`, so that is probably fine, but I will look. A test should run each palette command with a valid selection and confirm the same result as the toolbar command, such as a pending reference pick or a started trace. It should also confirm the entry stays disabled when nothing suitable is selected.